Form styling currently goes through the static `Look` helpers, so button colouring and background painting are not tied to the main application form. The card discount form, and the other forms like it, should get their button colours and background from the main form instead. That keeps every window's look consistent and controlled from one place.

Right now frmCardDiscount_Load calls Look.ColorButtons(this, btnClose) before it loads card discounts for the client. frmCardDiscount_Paint calls Look.PaintBack(this, e). Many other forms use the same two-call pattern: guest master, category master, change date, login, bill reprint, service slip, employee leave and roster, and more. So the styling route is duplicated everywhere, and every form has to move at the same time to stay consistent. The wanted routing is through global.objmain, which appears to be the main form instance. It exposes ColorButton and PaintBackground with the same arguments. Each call site therefore becomes a straight substitution, and the surrounding SQL and data-binding logic is untouched.

One edge case is that global.objmain must already be set before any of these forms load or paint. The login form is the one I need to check, because it probably opens before the main form exists and would hit a null reference. Whether the Look class can be dropped afterwards still needs a look. A test should open each form and confirm that the buttons get coloured and the background paints without exceptions, including on the login screen.